The Forecast report fails when it is shown by department and the company has an account that is not split by department. Example: departmental sales, plus a rent account with no departments. The report does not build, so users who turn on departments cannot get a forecast at all. The report should build. Accounts without departments should still appear with their ordinary forecast figure, beside the departmental accounts. For example, rent of 300 in January, averaged over the previous two months, should forecast 150. A test should cover this case.

When the forecast report is built with ShowDepartments on, it merges a line into one it has already `found` for the account. If `found.Departments` is not null, it walks the department totals and matches them to the incoming line's totals by position. The guard checks only `found.Departments`. It never asks whether `line.Departments` exists. For an account with no department relations, the incoming line probably has no department list, so the position-matched loop reaches into a null collection and the build fails. The result is that one non-departmental account (rent) blocks the whole report.

The smallest correct fix is to also require `line.Departments != null` before merging department totals. When the incoming line has no departments, there is nothing to match by position. The account's ordinary balances are still merged outside that block. The other option the code suggests is to create an empty department list on such lines. That would alter what downstream code sees for non-departmental accounts and could add empty department columns. Skipping the merge is more local and keeps the existing behaviour for fully departmental accounts.

One edge case still needs a look: `line.Departments` is set but `found.Departments` is null. The current condition already skips that case, and I am not changing it. The comment notes that matching by position assumes each line has the same department layout. Mismatched lengths are outside this fix, so I leave that assumption as it is.

The test needs a Pro-edition company with departments enabled. I set nDBType to 1 and add two departments to tActDpt, both related in tActDRel to the sales account (internal id 12). Sales postings are tagged department 1 in January and department 2 in February, via a new February entry of 200. Rent has no relations. Then I open the company and set CompOther.UseDepartments, so the report actually shows departments. A helper runs the detailed forecast with ShowDepartments, based on Prev2Month, as at 31 March 2026. It collects the FinancialStateRptLine rows that carry an AccountID. It also accepts optional ForecastTrendData, so later tests can add trends without rewriting the setup.

The assertion pins two things. The report builds (BuildReport returns true), and rent's first balance is 150, which is its 300 January amount averaged over the two base months. That shows the account without departments is both present and computed normally next to the departmental sales. It needs the extra usings for collections, domain entities and FinancialStateRptLine.